Every screen in the query builder wizard builds its own OK/Next and Cancel buttons with the same anchoring, position and wiring. The query builder control also keeps a private copy of the left-hand caption code that the data provider screens already use. The dialog tests repeat the same setup lines to open the builder. That makes layout tweaks error-prone. I want each of these built in one place, with the screens' looks, control names and behaviour unchanged, and the tests sharing one setup.

Right now cntDataProvider, the provider-choice screen and the query builder control each create two Button fields. Each sets Anchor to Bottom | Right, places them at x 390 and 475 on row 490, names and captions them, and hooks up the click handler. The query builder control also has a private AddCaption that matches the label code inside cntDataProvider.AddField. I'll move button creation and caption creation into internal static helpers on cntDataProvider that take the target control, so the other screens can call them without inheriting from it. I'll put them there rather than on a new shared base class because the query builder control and the type screen don't share cntDataProvider's ancestry, and a base class would be a bigger change than the duplication warrants.

The tests reach buttons by name through Controls[...] and call PerformClick, so the names "btnOK", "btnCancel" and "btnNext" must stay exactly the same. The add order should stay the same too, so the tab order doesn't shift. In the query builder control the buttons still come after the AddRange of the other controls. Once the fields go away, I need to check that nothing else in those classes still refers to btnOK, btnCancel or btnNext as fields.

In the tests, I'll put the dialog setup into one helper that returns cntQueryBuilder1. Since that control comes straight from the dialog's Controls, its Parent is the dialog, and the test that reads the caller's query back can cast Parent. The unknown-DSN test never set QueryString before. Passing an empty string is probably the same as the default, but I should confirm that. Closing goes through FindForm(). The existing assertions, such as the IM002 error text and the query round-trip, pin down that behaviour is unchanged.